When incoming data is not a valid game progress save, because the header is missing or different, loading it currently wipes every local stage record. Such data should leave the player's existing stage records untouched, so that bad or foreign data cannot erase progress.

Right now FromString checks that the first line starts with "GPv3". If it doesn't, it logs an error and returns an empty progress object without setting gold, items or prefs. The caller that decodes the byte data then goes on to clear stageRecords and copy in the incoming ones. With an empty progress, that means all local records disappear. The empty object looks just like a real save with no stages, so the caller cannot tell "not a save" apart from "a save with no records".

I'll have FromString return null on a header mismatch, and have the caller return early when it gets null, before stageRecords.Clear(). Adding a flag on the progress object would also work, but null makes the failure impossible to miss. The cost is that every other caller of FromString must now handle null, so I still need to check them all.

A test should feed in data without the header and assert that stage records stay the same. A second test should check that a valid "GPv3" save still replaces the records.